When a sticker on a document is being edited in the viewer, its changes land directly on the annotation object that the page already shows. There is no way to work on it separately and later commit or drop the edit. Callers also cannot tell which object attribute holds the markups: newer objects use "markups", older ones "annotation". A separate editable copy is needed, along with a reliable way to find that attribute.

The annotation object with attributes today holds its Markups list, and UpdateMarkup either replaces an entry or adds a new one to that list. Anything that edits a sticker therefore changes the instance the viewer is showing. I'll add a copy method that builds a fresh AnnotationContainer for each markup, copying the id, version, position, page, kind, Data and Markup. The copy goes through the existing constructor, and the title, author, dates and sync state are set on it. Data is shared rather than deep-copied because stored data is replaced, not changed in place. The Attributes dictionary is passed by reference too, so the copy keeps the same attributes. I'll document both points.

Placing markups means editing an attribute, so I'll add a property that returns "markups" when Attributes contains that key and otherwise falls back to "annotation". A null Attributes also falls back. The tests should check both attribute cases. They should also check that moving a markup on the copy and calling UpdateMarkup with a new one leaves the original's position and markup count unchanged, and that the id and title carry over. That last check probably relies on the constructor keeping its own list.